The programs often name a table by its number from the programs' list instead of by its table class, and then ask whether it exists, how many rows it has, or drop it. Today nothing turns such a number into a real table in its database. Number 212 should resolve to ps_rob26 in INFRA_ROB, and an unknown number to an empty name. Work tables the printouts create under their own names must also be checkable and removable in that database.

The mapping from number to table is already in the table-names program: Nazwy_Tabel_Magic_a_PROC, run with a number, returns the database in RET_DBname and the table name in RET_NazwaTabeli. I don't want to copy that list into the runtime, so Databases will take registrations: a number together with its database and table name. The numbered calls will then look up what was registered. An unregistered number such as 100 should give an empty name rather than throw, because the programs probably test the result themselves. Existence, row count and drop also need to work on a table name that the caller supplies and that is not the registered one. The printouts create work tables like test_rob in the same database and expect to find them and drop them later.

A test registers 212 from the names program and checks that its name is ps_rob26, and that 100 gives an empty name. It then creates test_rob in INFRA_ROB through a DataEngine with two rows and checks four things: the table exists, its row count is the long 2, the drop reports true, and afterwards the table is gone. I still need to look at who should call the registration at start-up.